Final height corrections in top view go wrong in two places. When a top-view object at zero height has a negative current height and sits inside a container, the correction looks up the region of the object itself instead of the region of its container. That checks the wrong region's validity and reads the wrong heights. In the pcurve loop, objects in region 0 are processed even though region 0 is excluded everywhere else. The circle test there also reads view-type data that was never loaded for the current object. Corrections should use the container's region and the current object's data.

In the containment branch, the condition already requires `FinalCorrections.Main.objectContainingIt00[k] > 0`. So the logic is about the containing object. Yet both assignments of `targetReg` use `object2Region[k]`, the region of the contained object. That means `regionWrong[targetReg]` tests the wrong region. It also means `heightsForARegion(targetReg)` returns the contained object's own heights. The `comparingSimilarVals(heightCur + height01, 0, 0.99)` check then compares the object against itself instead of against its container. The fix is to index `object2Region` with `objectContainingIt00[k]` in both places. Computing it once and reusing it would work too. But the region-wrong block between the two assignments rebuilds shared containment tables, so I recompute after it to pick up any change.

In the pcurve loop, the guard `curObj2Reg >= 0` admits region 0. An existing comment notes that other code uses `>= 1`. Region 0 probably means "unassigned", so I align the guard to `>= 1`. That also keeps `regionWrong[0]` and `heightsForARegion(0)` from being reached here. The circle check reads `XML.XMLObjects.Main.tempObject[tempVar].viewType`. Nothing in this loop fills `tempVar` for `objNumb`, so it probably holds whatever object was loaded last. I load the object with `fromObjectToValues(objNumb, false, tempVar)` right before the check. I still need to confirm that `tempVar` is valid here and that the `false` argument means a read without side effects.

A test should cover three cases. The first is a top-view object inside a container in a different region, where the height correction must use the container region's heights. The second is a pcurve object in region 0, which must be skipped. The third is a top-view circle processed after a non-top object, which must still be detected.